Paged reads never report a total record count. Even when the query returns a count column, the count that comes back stays unset, so callers cannot show totals or page counts. The count should be read from the first row whenever that column is present.

In the reader loop, the flag convertRecCount starts false, but the block only runs when the flag is true. The flag is only ever set inside that block, so the block never runs and recordCount is never read. Even if it ran, the check looks in GetSchemaTable().Columns. Those are the metadata columns of the schema table, such as the column name and size, not the result set's own columns, so the test would almost never match. The read also uses the literal "total_rec" instead of RecCountColumName.

I'll invert the condition so the first row is inspected exactly once. I'll check the actual field names via FieldCount and GetName, comparing with OrdinalIgnoreCase because Oracle tends to upper-case column names. Then I'll read by RecCountColumName. When the column is absent, recordCount keeps whatever value it had before. The unused Infra.Helper.Interface import goes too.

A test should pin down three things: a reader with the count column in any case sets recordCount from the first row; a reader without it leaves the count alone; and every row is still copied to entities.